The stage-select screen's icon column sits at the wrong horizontal position. The stage icons are meant to sit a little further left than they do now, at x = -2.40 instead of x = -2.20. Every stage icon in the scrolling list should move to the new x position while keeping its vertical spacing. The select-scene tests should check the new layout so the placement doesn't drift back unnoticed.

Right now the select scene places stage icons such as St004, St005 and St035 at x = -2.20. St004 is at y 7.00 and St005 at y 4.50 when the scroller starts at float index 4. The wanted column is x = -2.40, so the layout that feeds the icon positions needs to change. That is probably a column offset or anchor in the select scene or in SpriteScroller2, and I still need to look at where it is defined. Only x moves. The y values, the sprite assignments (stage04, _defIcon for the locked stage), the arrow alpha and visibility behaviour, and the tap handling stay exactly as they are.

Once the layout is moved, the SelectTests expectations that hard-code -2.20 have to follow, or they will fail on the new output. I'm updating the two Contains checks for St004 and St005, plus the regex that checks St035 showing up after the drag with a y in [0-4]. The other assertions don't depend on the x position: scene transitions, bgm06 playback, initialize St003, and the home button. I'm leaving those untouched. The test should pin the exact new x for both a stage with a sprite and one with the default icon, plus a row reached only after scrolling, so an offset that applies to only some icons gets caught.